The routine that draws the four ashtakavarga and shodhane tables onto a chart bitmap holds each cell's text in four locals named to1, to2, from2 and from1. These names say nothing about where the values go. The only link to the table layout is a comment, and the odd order (from2 before from1) makes the branches easy to misread when adding or checking a chart type. I want the per-cell values named after the table position they fill, so each branch reads plainly. Rendering must stay exactly the same.

Today, for each sign from 1 to 12, the loop sets four strings to empty. It then fills them from one of the model arrays, chosen by the lowercased type string, and draws them at four point tables: to1 at n1, to2 at n2, from2 at s2 and from1 at s1. The first three indices of a source array always land in to1, to2 and from2. The fourth goes into from1, or for ashtakavarga-2 the samudayaAshtaka total goes there. The shodhane "-2" pages set only the first three. A comment after the branches maps to1 to the top-left table, to2 to the top-right, from2 to the bottom-left and from1 to the bottom-right.

The problem is only readability. "to" and "from" carry no meaning for these charts. The numbering also runs backwards in the bottom row, so index 3 feeds from2 and index 4 feeds from1. Anyone reading a branch has to jump to the comment at the bottom to learn which table a value ends up in. That is where mistakes creep in when a new type is added or a page shows numbers in the wrong quadrant.

I will rename the locals to topLeft, topRight, bottomLeft and bottomRight, matching what the old comment already says about each one. Every assignment then reads in source-index order, 1 to 4 or 5 to 7, into positions in reading order. I will rewrite the trailing comment too. The names now carry the quadrant, so the comment should instead record the link the names cannot show: topLeft at the n1 points, topRight at n2, bottomLeft at s2 and bottomRight at s1. That keeps the odd s2-before-s1 pairing written down in one place.

I thought about larger restructurings the code invites. One is a four-element array indexed alongside an array of the point tables, drawn in a small loop. Another is pulling the repeated type.ToLower() comparisons into a switch. Both would shrink the method, but they change its shape and the reviewer would have to work harder to confirm the output is unchanged. A rename keeps every branch, every index and every draw call in place, so it is easy to check that nothing moves. Further cleanup can come separately.

Behaviour must not change. A type that matches no branch still draws four empty strings. Branches that leave a variable unset still draw an empty string in that cell. ashtakavarga-2 still puts the samudayaAshtaka total in the bottom-right cell, and the drawing order and coordinates stay the same. The variables are locals inside the loop, so nothing outside this method refers to them and nothing else needs to change with the rename. The comments inside the branches keep their wording, so I will reread them against the new names to make sure they still fit.

A useful test renders each of the six recognised types, plus one unrecognised type, for a fixed horoscope and compares the bitmaps with ones made before the rename. They should match pixel for pixel. More targeted checks would confirm three things: ashtakavarga-2 draws samudayaAshtaka at the s1 points, the trikonashodhane-2 and ekadhipatyashodhane-2 pages draw nothing at s1, and index 3 of each "-1" source always appears at s2.